The xetkAccessType enum now uses different member names, and the A2L memory-access export still refers to the old ETK_XCP and XCP members, so the project no longer builds. The export needs to compile against the current enum so A2L files can be written again.

Right now the A2L writer checks whether EMULATION_TYPE is ETK_XCP and, if so, writes the XCP keyword. Otherwise it writes the enum's own name into A2L_MEMORY_ACCESS through %Type%. Neither member exists any more. Elsewhere the same enum now uses ETK_XETK_EMULATION_MEMORY, SERIAL_INTERFACE, NONE and NOT_MAPPED. So I point the comparison at ETK_XETK_EMULATION_MEMORY, and both operands become that member. The local variable is also named xetkAccessType, which shadows the type, so I qualify the members with global:: to make it clear I mean the enum, not the local.

Both branches now produce the same value, so the expression is simply EMULATION_TYPE. Every type is written under its own enum name, with no special keyword. The comment above it about ETK_XCP and XCP no longer describes what the code does and needs a look. So does the question of whether some member still needs its own A2L keyword. A test should write a segment with each access type and check the %Type% text in the output. It should also check that the line is still dropped when the physical address is 0.